The splash screen and the version (バージョン情報) dialog are built entirely in code, so neither can be opened or adjusted in the Visual Studio forms designer. Both should be designer-editable like the other forms, while still showing the product name and version at runtime.

Today F_Splash inherits Form directly, and its Sub New does all the layout. It sets Name and Text, removes the border, centres the form on screen, sizes the client area to 400×120, and adds a docked, centred Label built from Application.ProductName and ProductVersion. F_AboutBox does the same with a fixed dialog centred on its parent, a 360×140 size, and a B_閉じる button that it also makes the CancelButton. Because none of this lives in an InitializeComponent, the designer has nothing to load.

I'll move the static layout into designer-generated partial files. Those files also take over the Inherits line, the border, the start position, the size, and named controls such as L_バージョン (and, for the about box, B_閉じる declared WithEvents so its Handles clause still binds). I'd rather not keep a hand-written Sub New, because it would have to remember to call InitializeComponent. Instead, a MyBase.Load handler fills in the parts that only exist at runtime: the splash's form Text and the version string on L_バージョン.

If a designer file does not declare L_バージョン or the base class, the build breaks, so each pair needs checking. A test should pin down that the splash caption equals the product name and that its label reads the product name, two spaces, "Ver", and the version. For the about box, it should check that Escape still closes it.